In the CRM logging step, the liveness check against the organization service stores its WhoAmIRequest in a variable called `user`. That name suggests a user object rather than a request, which misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

Right now the step assigns organizationProxy to both TargetOrganizationService and TargetOrganizationServiceProxy on msg. It then builds a WhoAmIRequest to check that the organization is still reachable. It logs "Calling WhoAmIRequest" and executes the request through organizationProxy, casting the result to WhoAmIResponse. If that response is null, it throws "WhoAmIRequest not found." The problem is only the request variable's name, `user`. It implies a user entity or identity, but the object is the request, and the actual user id only comes back in the response.

I'll rename it to whoAmIRequest, which matches its type and reads naturally next to `response`. A name like `request` would also work, but it says less about which request this is. Nothing else changes: the cast, the null check, the logging and the exception text stay the same. The variable is local, so only the declaration and the Execute call refer to it. No new test is needed beyond checking that the existing behaviour holds.